Clicking the fleet summary link on a supplement row opens the wrong page, and the account and fleet details do not arrive where expected. The link should open the supplement inquiry pop-up for that row's account, fleet, year, TIN, CVOR, registrant and month.

Right now the fleet link starts with DisplayPage.displaySupplementFleetSummary + Constants.CmndStrSep. The operands are an enum value and, probably, a char separator, so C# adds them as numbers instead of joining them as text. The result is a different DisplayPage value, and only at the next + does it become a string. So the URL starts with some other page's name, and the separator that should follow it is gone. On top of that, the row's view, CommentInquiryView, looks for this entry under SupplementInquiryPopUp, not under the fleet summary page.

I'll build the link from DisplayPage.SupplementInquiryPopUp.ToString() first, so everything after it is plain string concatenation. The field order and the trailing separator stay as they are. Other links built the same way, including the account summary link above, still need a look for the same enum-plus-char problem. A test should check that the link, before encoding, starts with "SupplementInquiryPopUp" followed by the separator, then the fields in order.